The test setup seeds accounts, customers, suppliers and items, but no categories or drug classes. As a result, item rows that name a category and a drug class have nothing to match in those master tables. The seed data should include the category and class values that the test items use, so the fixture is consistent and the tests can run against it.

The test seed script inserts chart-of-accounts rows, uses ON CONFLICT (Kode_Akun) DO NOTHING, and then inserts Customers, Suppliers and Items. The Items rows carry Kategori and Golongan_Obat columns, but the Kategori and Golongan tables are never populated. The items probably reference values like 'OBAT BEBAS'/'OBAT KERAS' and 'BEBAS'/'KERAS'. The values in the seeded master rows should match what the item inserts use, so I need to check the item values below. If a constraint or a lookup joins items to those tables, tests can fail or return empty results.

I'll seed Kategori (Nama_Kategori) and Golongan (Nama_Golongan) before the items. That covers a possible foreign key, and it also fits the order the other master data already follows. I'm leaving off ON CONFLICT here, like the customer and supplier inserts, on the assumption that the schema is fresh for each run. That assumption is worth confirming. A test should then show that item inserts succeed and that category and class lookups resolve.